Two server refusals currently leave the player stuck. If the server rejects a saved login key at startup, the player should see the login panel again and be able to make a new player. If the server turns down the end of a battle, the game should still return to the main scene. The job tests should show both paths finishing in the main scene.

The job tests cover only the happy paths. Booting with a saved key that the server accepts reaches the main scene. A won battle returns home through Main_Button. The failure branches are not covered, and the code probably has none. PLLoginUI's login handler only loads "Main" on success, so a rejected key leaves the login root hidden and keeps the stale AuthKey. PLBattleUI's result handler only adds resources and sets IsGetResult on success, so a refused result probably keeps the battle screen open. I'm adding else branches there: clear AuthKey and show LoginRoot in one, call OnGoMain in the other. That seems simpler than retrying with the old key, which the server would keep refusing.

For the login test I write a prefs file with an AuthKey and SID the server won't know. Then I boot and wait for Guest_Login, and click Yes_Window to dismiss the error box first. After that I create a player named "Anew" and assert that name once the main scene is reached. For the battle test I start from Main and set BattleTarget to an id the server probably doesn't have. I speed time up and attack until the scene is "Main" again. The speed-up is why the auto-attack loop should add a fixed 0.1f per step rather than Time.deltaTime. Otherwise, under a raised timeScale, the loop probably wouldn't time out in step with its own waits.